The record browsing queries for CSV bank customers (the full paged list, plus first, last, previous and next row) build an EXEC statement that puts the current session ID in as a bare token. When the session ID is anything other than a plain number, such as a GUID-style or alphanumeric string, the resulting statement is malformed and the stored procedure call fails, so the screens cannot load or move between records. These calls should work for any session ID value. The same problem affects the matching query builders in other entity models.

Right now each of the five builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a string of the form "EXEC " + SysDataSP + " @IsAPI=1, @SpName='sp…_CsvBankCustomer_…', @EntityContextId=3, @UserId=" followed by whatever MyCode.Utils.GetSessionValue(Sessions.SessionID, "-1") returns, pasted in with no delimiters. After that come the search value through valNull, and either the page number and page size or the entry ID, formatted with the invariant culture. A numeric session value gives valid T-SQL. A textual one does not: a GUID-like value is read as a broken expression or an unknown identifier, and the call errors out before the procedure runs.

The cause is the missing quoting on one argument. The search text already goes through valNull. The numeric arguments are formatted explicitly. Only the session value is concatenated raw. So the narrow fix is to wrap that one value in MyCode.Utils.SingleQuotesExceptNull, which I expect to emit a quoted literal and leave a null as NULL. I still need to confirm that behaviour, and whether it doubles embedded apostrophes, by reading the helper. I am leaving the UserEntryID value that goes into the procedure name alone, because it already sits inside the quoted @SpName literal. Oddly, @UserId here receives the session ID rather than the user entry ID. That mapping is unclear, but it is what the procedure currently gets, and changing it is outside this task.

I could move to parameterized commands instead, but every caller consumes these methods as plain SQL strings. That would ripple through the data access layer and well beyond this fix. I also considered valNull, but it is tied to the search argument, and I don't want to assume its formatting suits an identifier. Reusing the quoting helper keeps the string-building style consistent. It is the same wrapping I am applying across the other models, whose builders pass the session as @SessionId or @SessionID.

There are a few edge cases. The fallback "-1" now goes out as a quoted '-1'. If the procedure declares that parameter as an integer, SQL Server will probably convert it implicitly, but I want to check the parameter type on the stored procedures involved. A null session value should still come through as NULL rather than the text 'NULL'. That is presumably why the helper treats null as a special case. An empty string would become ''. Whether the procedures handle that sensibly needs a look.

All five methods sit inside #if REPEAT blocks marked "built in CsvBankCustomer.2.cs". So the live definitions are probably emitted elsewhere, and whatever produces that companion file has to quote the session value the same way. Otherwise the fix only reaches the excluded copy. The other model classes need the same one-argument change in each of their list and navigation builders. I should also search the project for any remaining raw Sessions.SessionID concatenations into EXEC strings.

A test should set the session to a non-numeric value and assert that each of the five generated strings contains "@UserId='" followed by that value and a closing quote. It should also check that the rest of the string is byte-for-byte unchanged. A second case should cover the default path, giving '-1'. A third should cover a null session value, giving an unquoted NULL. If the helper escapes apostrophes, one case with an embedded quote would pin that down too.